Opening a WebVTT (.vtt) subtitle file in the subtitle editor fails today with "A SubRip cue is missing its time range." The loader treats every non-ASS file as SubRip. It trips over the WEBVTT header and over NOTE and STYLE blocks, and it does not understand cue times written without hours, such as 00:01.000. WebVTT is a common download format, so such files should load with their cues and correct times. SubRip files should stay as strict as they are now. Separately, a SubRip cue whose arrow line has no end time should be reported as invalid data rather than crash.

LoadAsync detects the format and sends every file that is not ASS to ParseSrt. ParseSrt splits the text into blocks and looks for the "-->" line in each one. A block without that line throws InvalidDataException, so a WebVTT file fails on its very first block, the WEBVTT header. NOTE and STYLE blocks have no arrow either. Beyond that, WebVTT allows cue times with only minutes and seconds. The cue identifier, like "intro", already goes through fine, because lines before the arrow are ignored just as cue numbers are. Trailing cue settings after the end time are also already dropped, because only the first space-separated token is parsed. WebVTT writes milliseconds after a dot, and I still need to check that TryParseSrtTime accepts the dot as well as the comma.

ProEditingAssetService already has a NormalizeVtt helper, so one option is to rewrite VTT text into SRT before parsing. I would rather keep a single parser and pass it a webVtt flag, set when the path ends in ".vtt" (ignoring case). With the flag on, blocks without an arrow are skipped instead of rejected. Any time whose first token holds only one colon gets "00:" put in front. I count colons on the first token only, so cue settings after the end time do not confuse the check. Plain SubRip keeps throwing on a missing time range, and the detected format stays SubRip.

There is also a latent crash. For "00:00:01,000 -->" the end part trims to an empty string. Splitting it with RemoveEmptyEntries gives an empty array, so indexing [0] throws IndexOutOfRangeException instead of InvalidDataException. Using FirstOrDefault with an empty fallback routes this case into the normal invalid-time-range error. Tests should load a .vtt file that has a titled header, a NOTE block, a STYLE block, a cue identifier, a cue time without hours and with settings, and a cue time with hours. They should check each cue's text, start and end. A malformed-cue test should show that a missing end time gives InvalidDataException.